The shared infrastructure UI controls such as EdgeLabel now live under the MivaTro.Enterprise.Infrastructure.UserInterface namespace, but the social media designer code still refers to the old Renlerix.Enterprise.Infrastructure.UserInterface names. These references have to point at the new namespace so the forms compile and open in the designer.

In AccountsOptionsControl, InitializeComponent creates edgeLabel2 as a Renlerix.Enterprise.Infrastructure.UserInterface.EdgeLabel, and the field declaration uses the same type. The control lives in Renlerix.Enterprise.SocialMedia.UserInterface.GlobalOptions. Its other member, AccountsView, is a SocialMedia type, so it stays as it is. Only the EdgeLabel references still point at the infrastructure namespace that has moved. The fix is to fully qualify both the construction and the field with MivaTro.Enterprise.Infrastructure.UserInterface.EdgeLabel.

I could add a using directive or an alias instead, but designer files are regenerated and tend to lose hand edits. Writing the full name is the form the designer itself produces, and it avoids any partial-name lookup through the Renlerix root. Some sibling designer files use the short Infrastructure.UserInterface form. Those would resolve through the Renlerix root to the old namespace, so they need the same full qualification, and that covers the ListViewEditor and FontPickerControl references too. Other files probably still need a search for leftover references to the old namespace. The real check is that the project builds and the options pages open in the designer.